The UI helpers for labels, overlay groups, graphics and tweens now use one consistent set of parameter names and enum members, but MatchStatusView still calls them with the old vocabulary (instance, center, textSize, lineSpacing, anchor, overflow, charSpacing, zIndex, TextOverflowX.Resize). Those calls no longer match, so the match status overlay won't build. It needs to use the current names while keeping the title and subtitle looking and placed exactly as before. The other screens are being brought in line the same way.

MatchStatusView builds an overlay group at the origin with z order 1. It creates a "Title" label in the TitleBlue style at the view model's point, falling back to (0, 30), at size 80 with line spacing 4, centred and set to resize on overflow. When a flag is set it also creates a "Subtitle" label in Trebuchet MS, size 40, 600 wide, at (0, 100) by default, on z 2 plus the debug offset, with its own line and character spacing. The group then starts at alpha 0 for whoever fades it in. All of these calls use the old argument names. The Label and OverlayGroup signatures have been renamed, so these named arguments no longer bind.

I'm doing a straight rename at each call site rather than adding compatibility overloads under the old names. Old overloads would keep both vocabularies around, and the other screens are moving over too, so one consistent set of names is the goal. The mapping is mechanical. The base constructor and Graphic take zOrder, while Label takes zindex, lowercase. Parent replaces instance, position replaces center, fontSize replaces textSize, leading replaces lineSpacing, tracking replaces charSpacing, textAnchor replaces anchor, and overflowX replaces overflow. For the enum, TextOverflowX.Resize becomes Scaled, which is probably the same shrink-to-fit behaviour under a new name. I should confirm that before I trust it. Every value stays as it is: the sizes, the fallback points, the width, the debug z offset, the style and the font.

The mixed casing between zOrder and zindex is easy to get wrong, so I'll let the compiler catch any slip. Beyond a clean build, a test or visual check should show the title and subtitle in the same place and at the same size as before. The subtitle should still appear only when the flag is set. The group should still start fully transparent. Other views that used the old names, such as the options/credits, disconnect-confirm and prestige-explained screens, have already had the same treatment.